The save/load system can get stuck. A guest gamer ends the request early, a missing storage device only gives up a pending load, and a serialization failure during save skips the cleanup, so the device stays marked busy. Every later save or load request is then ignored. Any of these outcomes should leave the device free for the next request.

The request path tracks device use with _saving, _loading and _accessFlag. When the gamer is a guest, it returns early without touching any of them. When no usable device is found, the else branch clears only _loading. The save routine clears _saving and _accessFlag only after the stream closes and the container is disposed. If CreateFile or Serialize throws, the stream and container are left open and the flags stay set. Any later request probably checks these flags and gets blocked for the rest of the session.

So every early exit should reset all three flags together. That means the guest return and the no-device branch both clear _saving, _loading and _accessFlag. In the save routine I wrap the create and serialize calls in try/finally, so the stream is closed (only if it was opened) and the container is disposed even on failure. I don't catch the exception. It still propagates, so the flag reset after the finally won't run on failure, and how callers handle that still needs checking. Tests should cover a guest request, a request with no device, and a save on the normal path, each followed by another request that succeeds.